The text-to-audio page has fallen behind the rest of the application. The shared language, file-name, folder, DPI-scaling and file-opening utilities it relies on have been reorganised into new namespaces under new names. This page still calls the old ones, so it no longer builds against the current project.

Please bring the page in line with the reorganised utilities. Its behaviour must not change:
- the same translated texts, messages and tooltips
- the same layout and border drawing at every DPI
- the same output file naming
- the same folder opening and playback

This lets the application build again and keeps every page on one set of utilities.

This control handles text-to-audio conversion. It subscribes to `LangHelper.LanguageChanged` in `OnLoad`. It looks up every caption, error message and tooltip through `LangEx.Get`. Output files are named with `FileNameHelper.GenerateFileName(FileNameRule.Datetime)`. Folders are opened through `FileDirectoryHelper`, and that class also provides `DefaultTextToAudioOutputDir` as the fallback when the configured folder is missing. All the layout and border offsets are scaled with `DpiHelper.GetScaledValue` and `GetScaledSize`, and playback goes through `FileManager.OpenLocalUrl`. The rest of the project has moved these utilities into processor, resource and utility namespaces under new names, so every one of these references now points at something that is gone.

The fix is mechanical, and I want it to stay that way:
- `LanguageChanged` moves to `LanguageProcessor`.
- Text lookups go through `Lang.Get`.
- File naming, folder opening and DPI scaling go through `FileNameProcessor`, `FileDirectoryProcessor` and `DpiProcessor`.
- Playback goes through `FileManager.OpenUrl`.

I also need using directives for the Forms, Processors, Resource, Utilities and CommUtilities namespaces. `MessageBoxForm`, `MessageBox2Form` and `ResMgr` are probably resolved through some of those now. I could add local wrappers or aliases that keep the old names alive, but that would leave this page speaking a different dialect from the new record page and main frame. Those already call `LanguageProcessor` and `DpiProcessor` directly. One vocabulary across the project is the point of the reorganisation.

The risk is a changed signature hiding behind a renamed call. The `LanguageChanged` handler is a parameterless method, and the new record page subscribes with the same shape, so that part looks fine. `Lang.Get` has to return the same strings for the same keys. The tooltip replaces `[#Num#]`, the balance tip replaces `{0}` and `{1}`, and the input-limit label uses `string.Format`, and all three depend on the placeholders being unchanged. The biggest open question is `FileManager.OpenUrl` versus `OpenLocalUrl`. I still need to confirm that `OpenUrl` treats a local file path the way the old method did. I also need to check what it does with an empty string, because Play can be clicked whenever the created-audio box holds anything.

The folder logic keeps its three branches. With an empty path it opens the configured output directory. With an existing file it opens the folder and passes the file as the second argument. With anything else it treats the text as a directory. Both the Open-folder button and the second handler repeat this, and both need the same rename. The reset that swaps in the default directory when the configured one no longer exists must keep using the same default. On the DPI side, the border drawing uses a 4-unit offset and radius. The label spacing uses 4, 8, 12, 16, 24 and 40 units. These numbers stay; only the class that scales them changes.

Beyond this file, other pages and forms that used the old helper names need the same treatment. The build will point at any I miss. The conversion flow stays as it is, including the local-or-cloud choice and the purchase prompts, which only change how their strings are looked up.

A test should check several things:
- Switching language relabels every button and label on the page.
- The characters-limited tooltip still shows the cloud limit number.
- An empty input still produces the "PleaseInputText" error.
- A failed conversion clears the created-audio box.
- Open-folder behaves correctly for an empty path, a file and a directory.
- The two paint handlers draw the same rounded borders at 100% and at a higher scale.